The pet's clothes setup is copied word for word into both the main scene builder and the mini-game scene. That setup is a CharClothes component, a Body object whose renderer has two materials, and a Hair object with a renderer. Any change to how the pet is dressed has to be made twice and can drift. I want one shared definition that both scenes use, so they always build identical clothes.

Right now MainSceneBuilder and MiniGameScene each add CharClothes to the pet by hand. Each creates a "Body" child through Obj and gives its Renderer two fresh Materials. Each then creates a "Hair" child with a bare Renderer. The two blocks are identical, so the code is fine today, but nothing keeps them in step. I'd rather move this into SceneKit, which already holds shared builders like Fingers and the TextMesh helper. A static Clothes(GameObject pet) helper there fits the existing style better than a base class or a per-scene local method.

I plan to keep it returning void, because neither caller uses the CharClothes reference after setup. The helper also has to keep the exact order and names so each scene's hierarchy stays the same. In the mini-game that means it still runs after BlowerClips(pet) and before MiniGameAnimationController is added. Both scenes must resolve Obj to SceneKit's version, which they probably already do. Any other scene that builds a pet by hand still needs a look. A test should build each scene and check that the pet has CharClothes, that charBodyTexture is a child named "Body" with two materials, and that charHairTexture is "Hair" with a Renderer.